When a user group is added or edited, the INSERT and UPDATE statements are built by appending onto whatever the SQL string already holds. If that string is not empty at that point, the command sent to the database is malformed and the save fails. Each save should send exactly its own statement. The group-loading loop could also read more simply.

In the insert path, the statement is built as _strSQL = _strSQL + "INSERT INTO ...". In the update path it is _strSQL = _strSQL + "UPDATE ..." and further clauses follow. Both rely on _strSQL being empty beforehand. I still need to check where _strSQL is declared and whether anything writes to it before these points. If it is a member that outlives one call, or is set earlier in the same method, stale text ends up in front of the new statement and SQL Server rejects it. The fix is to assign rather than append at the first piece of each statement. The later appends in the update path, which add SET and the other clauses, are correct and stay. I prefer this over clearing _strSQL at the top of each method, because then each statement does not depend on earlier state. The parameters and CommandText assignment stay the same.

While I'm here, I'll inline the temporary UserGroupBase in the group-collection loop. This matches the same clean-up in the related files and does not change behaviour. A duplicate key still throws from SortedList.Add as it does today. A test should save a group and then update it, using the same object if _strSQL turns out to be a member. Both calls should succeed, and CommandText should begin with the expected keyword.